Posting a cheque document writes its accounting lines into tbl_S2 without a description, so Desc_S2 is left null. SQL Server rejects a line whose description is unset, so posting fails there. Every such line should say which cheque it belongs to.

The existing test posts a cheque and checks the generated lines' account codes and debit/credit amounts. It never looks at the description column. Lines created from tbl_V_P_Ch1 are probably inserted with Desc_S2 left unset. The test database tolerates that, but SQL Server refuses such a row, so the gap only shows up there. The fix belongs in the code that builds these lines: fill Desc_S2 with text that identifies the cheque. That is more useful than loosening the column or supplying an empty default, because each line then stays traceable to its cheque.

Since this is the only code file that changes, the production code that writes the lines still needs a look to confirm where the description comes from. In this file I'm extending the test with one check after the row comparison. Querying tbl_S2 for rows with Created_By_Tb_N_S2 = N'tbl_V_P_Ch1' and Desc_S2 null must return zero rows. That pins the rule down on the lighter backend as well. I add a short comment naming the SQL Server constraint so the reason for the assertion stays clear.